A local variable in the tap handler of TouchController is misspelled as "collition2d", and misspelled names recur across the game scripts. I'd like a clear, correctly spelled name, so the touch code reads plainly and is easier to search and maintain. Tap behaviour must stay exactly the same.

Today the tap handler converts the screen position with Camera.main.ScreenToWorldPoint, passes the result to Physics2D.OverlapPoint, and keeps the result in a Collider2D named collition2d. If that collider is non-null, it takes the hit GameObject, builds checkStr from phaseStr and the object's name, and switches on phaseStr. Nothing is broken. The misspelling just makes the code harder to read and grep. I'll rename the local to tapCollider, which says what it holds, rather than merely fixing the spelling to "collision2d". That name would suggest a Collision2D from a contact callback, which this is not.

The variable is local, so the rename only touches its declaration, the null check and the line that reads transform.gameObject. No serialized field or public API is involved. The same cleanup is going into other scripts, with similar spelling fixes such as capsuleObj and prevRotationZ. Behaviour is unchanged. A tap on a collider should still produce the same checkStr and the same dispatch, and a tap on empty space should still send nothing.